The day/night state enum is now declared with PascalCase members, Day and Night, in its own file. This UI code still compares against the old all-caps DAY value, so it no longer compiles. Update the references so the project builds and the clock UI keeps its day and night behaviour.

This clock UI refers to DayNightCycleState.DAY in three places. On startup it forces the day layout by calling HandleDayNightCycleChanged with DAY. In that handler it uses DAY to pick between m_sunFill and m_moonFill for m_timeFill. It uses DAY again in the entry animation callback that toggles m_sun and m_moon. The enum now declares only Day and Night, so every one of those references fails to compile. The fix is a rename: use Day everywhere and keep the logic as it is. The startup call should still fire before UpdateTime reads m_timeFill, and the sun and moon swap should still wait until the entry animation completes.

Other files also compare against these members, including the combat trigger code and the new night overlay manager. It probably makes sense to search the whole project for any leftover DAY or NIGHT references. No behaviour test is needed. A clean compile plus one check that the clock starts on the sun fill is enough.